The wall-side enumeration `EnumCoteParoi` is written several ways across the solution: `GAUCHE`/`DROITE` in the K0 readers and forms, and `AGauche`/`ADroite` in the slab renderer. This makes side checks inconsistent and easy to get wrong. Every caller should use one pair of names, `Gauche` and `Droite`, with no change in behaviour.

In this reader, the MIVERIX balance check sets `CoteMassif` from a side code. There are two branches: one uses `coteParoi`, and the line-based one uses `valeurs[2]`. In both, a value of 1 means left and anything else means right, written with the upper-case `GAUCHE`/`DROITE` members. Other code reaches the same sides through `AGauche`/`ADroite`, so the enum probably exposes two spellings for the same concept. I am settling on `Gauche`/`Droite` everywhere. This file only needs those two assignments renamed. The "1 means left, otherwise right" mapping stays as it is, so any unexpected code still lands on right.

The enum itself, the other K0 reader, the Miverix form and the 2D drawing code all move together. I still need to check whether any saved project format or settings store the enum by name. If they do, dropping the old names could break loading, and I would need an alias or a migration. I also need to confirm the old members shared the same numeric values. A test should read a MIVERIX block with side 1 and side 2 and assert `Gauche` and `Droite` respectively, in both branches.